The shared control helper classes in CYRIBEXClass (the function-key info with its nested enabled-state info, the control state info with its screen size style enum, and the general control info) have been renamed under a new prefix. SFrm_NyukinMain still uses the old names, so the form no longer compiles against the library. It needs to use the current names and keep the same behaviour. The screen size menu, the function keys, the layout state handling and the dropdown combo button image should all work as they do today.

Today SFrm_NyukinMain refers to the helper types by their old names in four places. It imports CYRIBEXClass.CYRIBEX_ControlFKeyInfo and its nested CYRIBEX_ControlFKeyInfo_EnabledInfo, so the function-key code elsewhere in the file can use their members without qualifying them. It opens a Using block on a new CYRIBEX_ControlStateInfo, where GetInitState records the layout before SetStateStyle resizes it. It creates a CYRIBEX_ControlInfo only to call GetDropDownComboButtonImage, while the cached image field is Nothing. It also stores CYRIBEX_ControlStateInfo.CYRIBEX_CONTROL_STATE_STYLE values (STATE_NORMAL, STATE_MIDDLE, STATE_LARGE) in the Tag of the three size menu items.

The cause is the rename in CYRIBEXClass. These types now carry an NSD_ prefix: NSD_ControlFKeyInfo with NSD_ControlFKeyInfo_EnabledInfo, NSD_ControlStateInfo with NSD_CONTROL_STATE_STYLE, and NSD_ControlInfo. Other forms such as SFrm_CustomerMain, SFrm_SeikyuMain and SFrm_GoodsMain are being moved to the same names. This form has to follow or the project will not build.

I could keep the old spellings alive with Imports aliases in this file. That would leave this form reading differently from every other form, and it would hide the rename from anyone searching the code. So I will point each reference straight at the new name: the two Imports lines, the Using declaration, the TmpClass declaration, and the three Tag assignments. The enum member names stay as they are. Only the type path changes. SFrm_SeikyuMain refers to members such as Mormal and Size_Middle where this one uses STATE_NORMAL, and I will not touch that here.

One thing needs care. The size menu Tag holds a boxed enum value, and a click handler probably casts it back to the style enum, as SFrm_GoodsMain does. The type stored in the Tag and the type it is cast back to should be the same renamed enum, so I still need to check that handler for this form. Any unqualified function-key member used elsewhere in the file depends on the new Imports, so the file has to compile cleanly with nothing left under the old names. Other types in the project, for example in CYRIBEXDataFile and the printer and combo box classes, are also being renamed. Any use of them in this file probably needs the same update, and I should search for them.

For testing, the project must build. Choosing each size menu item should set and save the right display size and resize the form as before. NUD_DispData should keep its size across the resize. The dropdown combo button image should still load on the first Init_Control. The function keys should keep their enabled states.